Serialiser.Serialise can crash or corrupt memory. It asks Marshal.StructureToPtr to free the buffer's prior contents, but the buffer comes straight from AllocHGlobal and holds garbage. Serialising any struct with reference fields is therefore risky. It should copy the struct reliably, and the doc comment should say what actually happens.

Serialise allocates rawsize bytes with Marshal.AllocHGlobal, calls Marshal.StructureToPtr with fDeleteOld set to true, copies the bytes into rawdatas, and then frees the buffer in the finally block. With true, the marshaller first runs DestroyStructure on whatever sits in the buffer. For a block that was just allocated, that is uninitialised memory. If T has marshalled reference fields such as strings or arrays, the marshaller treats the garbage as pointers and tries to free them. The result is a crash or heap corruption. Blittable structs probably escape this only because there is nothing to destroy.

The fix is to pass false, since nothing was ever written to the buffer. I could zero the memory first and keep true, but that does extra work for no benefit. I also need to update the summary comment, which currently claims the argument frees prior contents. A test should serialise a struct that has a string field and check that the call succeeds and the bytes match the marshalled layout.